Two problems in how the Apache config gets rewritten. Saving a new Apache port does not change the port. Instead it overwrites the DocumentRoot with a placeholder value, so the site root is lost.

Switching the active PHP to a 5.x version drops the closing marker of the additional-libraries section. After that, a later switch to PHP 7 or 8 cannot find the section. Both rewrites should leave the config correct.

Today `writeApachePortToConf` searches `apacheConfText` for the `DocumentRoot "..."` line and replaces it with `DocumentRoot "testdata"`. The port the caller passes is never written, and the real web root is clobbered. I'll match the `Listen` directive with its digits instead and put `newport` in its place. Matching a single `[\r\n]` before `Listen` and replacing with `"\nListen "` leaves any preceding `\r` alone, so CRLF files keep their line endings. The old code swapped a run of newlines for a fresh `\r\n`.

In the library-section builder, when `phpMajor` is not above 5, the else branch only logs. It never emits `# End Additional libraries`, so the section is left without its end line. Emitting the marker there also means updating the comment about what the section is cut down to.

Tests should pin down both fixes. For PHP 5.5.38, httpd.conf must contain the end marker and no `libssh2.dll`. For the port, writing "8081" must return true, re-read as 8081 through `getApachePortFromConf`, and leave the existing `DocumentRoot "C:/OLD/htdocs"` untouched.